When the ball drops into the hole and the score popup appears (eagle, birdie, par, bogey and so on), the game starts an ad request over and over for as long as the popup is on screen, not just once. On the -2 result it also keeps telling the admob object to show and request an interstitial. Players can get stacked or repeated ads, and the ad networks are flooded with calls. Each completed hole should trigger at most one ad attempt, and the next completed hole should be able to trigger one again.

The score popup is drawn inside OnGUI. Once a hole is finished, the code sets popo to shots-4 and wf to true, and the popup branches for popo from -3 up to 7 each grow a texture with Mathf.Lerp. Every one of those branches calls StartCoroutine(ShowAdWhenReady()) unconditionally. OnGUI runs several times per frame and keeps running while the popup animates and stays visible. So each pass starts another coroutine, and each of those will eventually try to show an ad. The popo == -2 branch is worse: on every pass it also sends ShowInterstitial and RequestInterstitial to the "admob" object directly.

The root cause is that a one-shot action sits in an immediate-mode drawing callback with no guard. The drawing itself has to repeat every pass, but the ad call must not. I want a per-instance boolean, ad_shown, declared next to wf. I reset it to false in the same place where the hole is detected, where golf_ball.hole is cleared, popo is set and wf becomes true. Every ad call in the popo chain then checks !ad_shown, including both admob SendMessage calls in the -2 branch. After the whole if/else-if chain I set ad_shown to true, so the first pass through the popup block fires the ad and later passes only draw.

I considered two alternatives. One is to move the ad trigger out of OnGUI into the spot where the hole is detected. But that shows the ad before the popup has started to animate, which changes the visible timing. The other is to keep a Coroutine handle, or call StopAllCoroutines. That doesn't help with the direct interstitial calls, and it could cancel unrelated coroutines. A flag keeps the current placement and timing, and it matches the guard-variable style the class already uses (wf, hp_set, scr).

I set the flag after the chain rather than inside each branch on purpose. That gives one assignment instead of eleven, and it also covers any popo value outside -3..7. In that case no ad fires and the flag still latches, which is harmless. Because the reset happens only when a new hole is completed, a second hole in the same session gets its own ad. ShowAdWhenReady can wait in a loop until ads are ready, and the flag doesn't change that. It only guarantees that a single waiting coroutine exists per hole instead of dozens.

The other controllers in the project have the same per-frame pattern, and I'm applying the same guard to each of them. In Controller_3 the flag also needs resetting on the water-hazard path, because that path reaches a popup too. The menu script has the same fix around the help screen's interstitial calls, resetting when the help screen is opened. In Controller_3 and Controller_5 I'm also changing the readiness wait to yield every frame instead of every half second. Whether this file's ShowAdWhenReady has the same half-second wait still needs a look.

A test should finish a hole with each popo outcome and check two things: ShowAdWhenReady starts exactly once while the popup is visible, and for -2, ShowInterstitial and RequestInterstitial are each sent exactly once. It should then finish a second hole and confirm the ad path fires once more. It should also confirm the popup texture still animates to full size, since the drawing must keep running on every OnGUI pass.